When an image's sprite is cleared, for example by switching to a sprite name the atlas lacks, and the image is destroyed later, the sprite it shared with another image gets destroyed too. The other image should keep its sprite.

Each release routine checks that its handle exists, calls Release on it when needed, and unsubscribes the load callback. It then leaves m_TextureHandle, m_SpriteHandle or m_SpriteStateLoader pointing at the handle it just released. This probably matters because teardown runs the same release path again. Clearing the sprite releases the handle once, and destroying the image finds the stale reference and releases it a second time. That extra release drops the shared cache entry's count for the other image, and the sprite is freed while that image still shows it.

I'll null each field right after unsubscribing. The existing null check then turns any later call into a no-op, which makes release idempotent. Guarding each call site instead would be more fragile. The test should have two images share one atlas sprite. It clears one by setting SpriteName to "missing", destroys it, and runs a few frames. Then it asserts the shared sprite still exists.